Playing sounds through the audio manager misbehaves in several ways. It leaves a stray empty object at the scene root. Sounds without a mixer group or clips are not handled cleanly. Hidden looping sounds never finish fading out. Sounds should route to the default mix group, use sane pitch defaults, and stop when hidden.

When the manager creates its pooled-source parent, it calls Instantiate(new GameObject()). That builds one object and then clones it. Only the clone is parented and renamed "AudioSourceParent", so the first object stays behind as an empty stray in the scene. I can just construct the GameObject directly and parent that one. Cloning a fresh empty object gains nothing.

The rest of the work is in Sound and AudioSourceObject. Sound falls back to the manager's default mix group when none is set, and its default pitch range becomes 1 to 1. A Sound with no clips is treated like a reached cap: the source is cleared and typed None. So the manager's else branch, which returns the source to the pool and hands back null, now covers that case too, and its comment should say so.

AudioSourceObject keeps a fading-out flag so that a hidden loop does not restart StopAudioAfterFade every update. It resets that flag in its reset path.

The test setup no longer needs to set the mixer group or pitch by hand. Tests should check that outputAudioMixerGroup is the default group. They should also check that hidden loops are nearly silent after 0.9 seconds and inactive after another 0.2.